The display plugin's brightness-averaging code has confusing names. The field holding the location of the average-record text file is called `FileDirt`. At different points it holds a directory and then a file path, and the name says neither. The local that holds today's average brightness is misspelled `iAveragae`. The array of split fields read from each record line is called `strTemp`. A sibling class has similar vague names, such as `temp` for a return code. These names slow down anyone reading or debugging the record-keeping logic. I want them renamed to say what they hold, with no change in behaviour.

Right now the class keeps a private string field, `FileDirt`. The constructor first sets it to the GenericDisplayPlugin folder under LocalApplicationData. It uses that value to check for the directory and create it if missing. Then it overwrites the field with the full path to AverageRecord.txt. After that, `WriteAverageTxt` opens the field with FileMode.OpenOrCreate and seeks to the end to append. The old-days reader calls File.ReadAllLines on it, filters records to those under 30 days old, and writes the filtered lines back with File.WriteAllLines. So everywhere outside the constructor, the field means "path to the record file". Its name hides that, and it probably reads as a typo for "dir". I am renaming it `AverageRecordPath`, because that is the meaning every consumer depends on.

There is a wrinkle. During construction the field briefly holds the directory, so the new name is not strictly true for those few lines. I could split the value into a separate directory local. However, this task is a rename only, and I want the control flow to stay exactly as it is, including the existence check and the reassignment. I keep the two assignments and just use the new name in them. Introducing a local is a fair follow-up but is outside this change.

In the reader loop, each line is split on a space into `strTemp`. Index 0 is the average brightness, index 1 the duration, and index 2 the date. `words` describes that better. All indexing stays the same. That includes the empty-string check on the date field, which falls back to DateTime.Today. It also includes the brightness-times-duration sum into TotalBrightness and the duration sum into TotalDuration. The loop still does not guard against lines with fewer than three fields. The surrounding catch is what handles that, and this rename does not touch it.

The misspelled `iAveragae` appears in two places. One is `SaveDataToReg`, which passes it by ref to `GetTodayData`, writes it to the AverageBrightness registry value, and logs it. The other is the day-rollover branch, which passes it to `WriteAverageTxt` and logs it. Both become `iAverage`. Nothing user-visible changes, because the registry value name "AverageBrightness" and the log message strings stay as they are. Only the identifier differs.

In the same cleanup pass, the other display class gets the same treatment. The `applicationState` out variable from `ReadConfig` becomes `lockState`. The `temp` values returned by `GetAutoBrightness` and `GetScreenRotation` become `ret`, since they are the return code formatted into errorCode. I should still check that no reflection, serialization or string-based lookup refers to any of these names. They are private fields and locals, so I doubt it, but a project-wide search for the old spellings costs little. That search should also cover comments and log text that mention the old names.

No new behaviour needs testing. What a test should pin down is that behaviour is preserved. Construction should still create the GenericDisplayPlugin directory and point at AverageRecord.txt. An average written at day rollover should be appended as a space-separated line. Reading should drop records 30 or more days old, as well as exact duplicates, and accumulate the totals from the remaining lines. The registry should still receive the same AverageBrightness, Duration and DateTime values. A build with no errors is the main signal that every reference was renamed consistently.